The navigation entry points that open the wellpath camera, for a list of wellbores and for a single wellbore, have to be brought in line with the camera's current way of being given its wellbores. Both paths should still show exactly the requested wellbores in the wellpath view.

Both methods currently call WellpathCamera.SetWellbores with the named argument wellbores:, skipping whatever comes before it. The list path maps each wellbore to a new MapObjectIdentifier, and the single path wraps one wellbore in an array. Both then activate the camera. SetWellbores is being reshaped so that the wellbores are its second positional argument, after a leading parameter. These callers have nothing meaningful to put there, so I pass null and the wellbores positionally. I keep the MapObjectIdentifier mapping and the single-element array exactly as they are. I still need to check that SetWellbores treats a null first argument as "none" and not as an error.

The NavigationProperties shorthand constructor is also being aligned, so that it passes year 0 explicitly to the full constructor. I should look for any other SetWellbores callers that use the named form. A test should confirm that both paths activate WellpathCamera with only the given wellbores.